The order-list screen's own-flag filter (Filtr6) asks for flags of the wrong group. It uses GrupaFW_ERP.ZK, which does not match the group our other flag code uses. The filter should offer the same document-flag set that orders are actually flagged with elsewhere. Otherwise it can come up empty or with flags that no order carries.

In the order-list screen, Filtr6 is filled by calling Program.BazaMagazyn.Flagi.PobierzFlagiGrupy with GrupaFW_ERP.ZK. If that call fails, flagi is set to null. The filter options are added only when the list is non-empty, and they are sorted by Numer. Code elsewhere is moving its flag reads to GrupaFW_ERP.Dokumenty, and its flag writes already use it. The flag-setting code in SferaSubiekt reads its flags from that group, and the Talnerio path writes flags via UstawFlageIpola with GrupaFW_ERP.Dokumenty. If the filter reads a different group, it probably does not offer the flags those paths set on the documents.

The fix is to pass GrupaFW_ERP.Dokumenty here. I keep the null-on-failure fallback and the empty-list guard, so a failed or empty lookup still leaves the filter without flag options. Other places still using GrupaFW_ERP.ZK need a search. A test should check that Filtr6 lists exactly the flags of GrupaFW_ERP.Dokumenty, in Numer order.